In the NinjaTrader indicator's rectangle sync code, each anchor price is read into one local and then copied into a second, differently named local before use. That leaves two names for the same value, which makes the movement-detection logic harder to read and maintain. Each price should have a single name that says what it means, with no change in behaviour.

The code reads the stop-loss and take-profit rectangles' anchors into slPrice0, slPrice1, tpPrice0 and tpPrice1. A few lines later it copies them into startPrice, slPrice, tpPrice and tpEndPrice. Only the second set of names carries meaning: the SL rectangle's start anchor is the entry price, its end anchor is the stop, and the TP rectangle's start and end anchors are the target and its far edge. The numbered names are just an intermediate step. They invite confusion about which one the later checks should compare against slState and the other stored state.

I'll read the anchor prices straight into the meaningful names and drop the copy line. The times keep their 0/1 names because they are still normalized with min and max into slStart, slEnd, tpStart and tpEnd, so the numbered form stays useful there. Prices are not normalized, so no ordering edge case appears. I still need to check that nothing later in the method uses the numbered price names, since they will no longer exist. A test should confirm that moving or resizing either rectangle is detected exactly as before.